The trace calls in RfpOPENSPIINOUT and its sibling RFP SPI structure classes are cluttered. They carry redundant explicit (object) casts on values already passed to object parameters, and they use fully qualified self-references to static fields such as sccsid. This makes the trace calls noisy and harder to read and review. The wanted outcome is cleaner trace calls with identical runtime behaviour and trace output.

In RfpOPENSPIINOUT, getStructSize passes java.lang.Integer.valueOf(12) to Trace.data with an explicit (object) cast. The static constructor does the same with the SCCS id, and it also reaches sccsid through the full global::com.ibm.mq.jmqi.remote.rfp.spi.RfpOPENSPIINOUT qualifier even though the code is inside that class. The trace parameter is object, so the cast is probably just an implicit reference conversion written out and changes nothing. Inside the class, the bare name sccsid binds to the same field. I'm dropping the cast and the qualifier rather than adding wrapper helpers around tracing. The goal is readability, not new structure.

The same cleanup applies across the sibling classes (RfpOPENSPIINOUT_V0, RfpNOTIFYSPIOUT_V1, the RfpACTIVATESPI* family) so they stay consistent. Two of them need a check first. In the V0 and V1 subclasses, a bare sccsid must still resolve, probably through inheritance, to the field the qualified name pointed to. Otherwise the trace would report a different id. Also, where a bool is boxed or hex byte literals are written with (byte) casts, removing the cast must still compile. The boxing stays implicit in an object[] initializer. Byte literals above 0x7f, such as 0xe2, are still valid constants for a byte array. Any test should confirm that the trace output and the values getStructSize returns (12 here) are unchanged.